The UI test suite drives its forms through a shared helper class called Ortam ("environment"). In practice that helper is about screens: it opens forms, finds controls, clicks buttons, runs code on the UI thread and records the message boxes shown. The tests even sit in a collection named "ekran" ("screen"). The mismatch makes the tests harder to read and the helper harder to find. The helper should carry a screen-oriented name everywhere it is used. Every test should keep doing exactly what it does today.

Today every form test calls static members on Ortam. Ortam.Ayarla prepares the environment in constructors. Ortam.Yaz and Ortam.Sorgu read and write the database. Ortam.Aç shows a form, and Ortam.Kontrol<T> looks up a named control. Ortam.Tıkla presses a button and Ortam.Çalıştır wraps a UI session. Ortam.Mesajlar collects the message box texts, and in the product form tests Ortam.Program opens a form the way the main menu does. The tests are grouped under [Collection("ekran")]. Most of what they do through Ortam is screen work, so the class name says less than the collection name does.

The need is readability and consistency, not a defect. Someone reading MasaTanimlaTests sees "environment" on every line that actually clicks a button or reads a ListView. I want the helper to read as the screen driver. Ekran lines up with the collection the tests already belong to.

I could add a using alias, or keep Ortam as a thin wrapper that forwards to a new class. Both leave two names for the same thing, and new tests would copy whichever one they saw first. A plain rename of every call site keeps one name. The change is mechanical, so a straight substitution is cheap and easy to review. I do not want to split the database calls (Yaz, Sorgu) into a separate helper now. That would be a design change bundled into a rename, and those calls share setup with Ayarla, so separating them needs its own thought.

Every member keeps its name and signature. Yaz still takes SQL plus positional @p0-style arguments and returns the inserted id as a long, which FirmaHesapTests and the Siparis helper in MasaSiparisTests rely on. Mesajlar must stay an ordered collection, because one test compares it to an exact two-element array and another takes First(). Kontrol<T> keeps looking controls up by string name such as "listView_masagrup" and "button_kaydet". Comments like "// no name" and "// no group chosen" stay as they are. The collection name "ekran" does not change, so test grouping and serialization stay the same.

Beyond MasaTanimlaTests, the same substitution has to reach MasaSiparisTests, UrunTanimlaTests, FirmaHesapTests and any other test file that calls Ortam. The helper's own declaration must be renamed too, and I still need to look at where it is defined. Any collection definition or fixture that mentions the class by name needs checking as well. After the edit, a search for the old identifier across the test project should come back empty. Any hit would either fail to compile or leave a second name behind.

No new behaviour needs pinning down. The existing tests are the check. The group-add test still expects "Masa Tanım Kısmını Doldurunuz." first and the row "TERAS|1|8|Y|Y" for Z8. The QR test still expects "Lütfen Masa Grubu Seçiniz !" followed by "PDF Dosyasının Kaydı Masa Üstüne Yapıldı.", and still reads the desktop PDF with pdftotext. None of these assertions or SQL strings change. So the test project building cleanly and the suite passing as before is enough to show the rename is complete and has no side effects.